On the job details screen, the "calculate tax" checkbox is supposed to be locked once the job has positions, but it is not. With positions present, clicking it shows the "change not allowed" message, twice because the handler runs twice, and then leaves the box toggled anyway while the job keeps its old tax setting. Screen and job then disagree. When there are no positions, the outcome only comes out right by accident. The box should always end up matching the job's tax setting, with the message shown at most once.

The `chkCalculateTax_Click` handler is wired twice, in the designer and in Init. By the time the Click handler runs, `Checked` already holds the new value; the Mono comments on the radio handlers elsewhere point the same way. The current code branches on that value. With no rows, the first run flips the box back and the second run flips it forward again, storing the value into `currentJobObject.CalculateTaxActiv` each time, so it only works because the handler runs exactly twice. With rows, both runs show the message and set `Checked` to the value it already has. So nothing is reverted, the user sees two message boxes, and the box no longer matches the job.

I want the handler to be idempotent instead of relying on being called an even number of times. The job object is the source of truth. If rows exist and the box differs from `CalculateTaxActiv`, I show the message and put the box back to the job's value. Otherwise I copy the box state into the job. On the second invocation, box and job agree, so I take the plain assignment path, which changes nothing and shows no message. I also refer to `chkCalculateTax` directly rather than casting `sender`, since this handler serves only that box. Assigning `Checked` in code should not raise Click, so there is no recursion. `CalculateTmpPositionPrice` still runs on every call, which is harmless.

A test should cover two cases. With positions, one click must produce exactly one message, the box must be restored, and `CalculateTaxActiv` must stay unchanged. Without positions, the job value must follow the box. Both cases should give the same result whether the handler fires once or twice.